The callers in 012 and 019 ask the option math for results using names such as Theo, Price, Premium, Delta, Gamma, Vega, EV, Theta and ThetaDollars. The model output enumeration in Util has no such names, so those callers do not build. They should be able to keep their own names and get exactly the same outputs the models already produce, without a translation layer in each caller.

The output enumeration (probably Util.ModelOutputType, which the models switch on with members like p, d, g, v and t) ends with BSDiff = 56, ccRate = 57 and ccCarry = 58. Its members carry Description text. None of the names 012 and 019 use exist in it. I plan to add them to the same enum as aliases with the same numbers: 1 for the option value names, 2 for Delta, 10 for Gamma, 18 for Vega, EV and VegaDollars, and 29 for Theta and ThetaDollars. VB allows duplicate enum values, so existing Select Case branches on p, d, g, v and t handle the aliases with no other change. I prefer this to a second enum plus a conversion function, because callers write the names directly and a converter would have to be threaded through every call. I will give each alias the matching Description and, for the Greeks, a GreekSymbolAttribute; I still need to check that the attribute and GreekUnicodeChar exist in the project.

The risky cases involve duplicates. ToString, Enum.GetName and any reflection-based Description lookup on a value like 1 may return an alias instead of the original name, which could change labels or parsing elsewhere. I need to look at those call sites. Tests should confirm that 1, 2, 10, 18 and 29 really are the value, delta, gamma, vega and theta outputs. They should also check that each alias gives the same result as its original, and that existing display names stay the same.